The cached statics accessors for the spatial anchor, anchor exporter and anchor manager classes can hand back a factory that belongs to another COM context. The getter checks the shared cache field and then reads it again to return it. Another thread can replace the field between those reads, so a caller may get a reference it never checked. Every statics call should receive a reference that was confirmed valid for the caller's current context. The same getter shape in the other projected classes needs the same fix.

Each of the three statics properties here is an expression-bodied getter over a backing field with a triple-underscore name. Take _objRef_global__Windows_Perception_Spatial_ISpatialAnchorStatics as the example. It tests the field for null, then reads the field again to call IsInCurrentContext, then reads it a third time to return it. If the checks fail, it calls WinRT.ActivationFactory.Get with the runtime class name and the statics IID, stores the result in the field and returns the value of that assignment. The exporter and manager getters follow the same shape with their own class names and IIDs.

The problem is that the three reads are separate. The backing fields are probably volatile, as the matching field in the timestamp helper is declared. That makes each read see the latest write, but it does nothing to keep the reads consistent with one another. Suppose thread A sees a non-null field that is valid in its context. Before A does its final read, thread B runs in a different apartment, fails the context check and writes its own factory into the field. A then returns B's factory, which was never checked against A's context. That is exactly the cross-apartment use the doc comments say the cache exists to prevent. A null can't slip through this way, because writers only ever store fresh factories, but a stale one can.

My fix is to read the field once into a local and do the null check, the context check and the return all on that local. I want to keep each getter as a single expression, so I'll use an "is var cachedFactory" pattern. It captures the value inside the conditional, and the following conjuncts and the true branch all use cachedFactory. The fetch branch stays as it is: it assigns the field and returns the assignment's value, which is the reference this caller just fetched, not a later re-read. I considered a lock or Interlocked.CompareExchange. Neither is needed. The existing design accepts that racing threads may each fetch, with the last write left in the cache. What matters is only that each caller uses the reference it validated or obtained itself. Pulling this into a shared helper method would also work, but it would change the getter shape in every class. The one-read form is the smallest correct change.

On edge cases: an empty cache still falls through to a fetch. A cached reference from another context still triggers a refetch and overwrite. A concurrent overwrite between the check and the return no longer changes what this caller gets. The pattern variable's scope is limited to its own expression-bodied member, so reusing the name cachedFactory in all three properties in this file does not clash. The C# version in use needs to support the var pattern, which I believe it does, but it is worth confirming.

The same getter appears in other classes: the two timestamp helper statics, UsbDevice, PhoneLine, LowLevelDevicesController and HdmiDisplayInformation. Some of those wrap the condition in parentheses or leave the assignment unparenthesised. Each needs the same single-read rewrite with its own class name and IID kept exactly. There are probably more instances elsewhere, and I'll search for the "is not null && ... IsInCurrentContext" shape to catch them all.

For tests, a deterministic reproduction of the race is hard. I'd pin down the observable contract instead. Repeated calls in one context return the same instance. A call from a different apartment returns a reference for which IsInCurrentContext is true. A multi-threaded stress run across apartments should check that every reference a call returns reports IsInCurrentContext as true on the calling thread.